The transition combo box's selection-change handler in the configure-notification admin dialog has a "_1" suffix that adds nothing and makes the handler look like a stray duplicate. Give it a plain name so the dialog code reads clearly and is easier to maintain. Behaviour must stay the same.

In the dialog, m_transitionComboBox.SelectedIndexChanged is wired up in the component setup code to a handler named m_transitionComboBox_SelectedIndexChanged_1. That handler returns early when m_bLoading is set. Otherwise, per its comment, it calls UpdateNotification() and repopulates for the new transition. The "_1" suffix says nothing about what the method does, and it suggests a second copy exists somewhere. I want the name to say only what it handles, with the wiring and logic left alone.

The rename has to touch two places: the method declaration and the EventHandler subscription in the setup block. If I miss the subscription, the build breaks. I should also search the project for other uses of the old name, and make sure no method already named m_transitionComboBox_SelectedIndexChanged exists in this class, because that would cause a conflict. No new test is needed. A quick manual check is enough: switching transitions should still update and repopulate the dialog, and nothing should happen while m_bLoading is set.